Putting a worker into its own headquarters and getting it back out with the mouse does not work reliably. Units flagged as escaping are still treated as ordinary targets, so clicks around the headquarters can probably land on the wrong object. The wanted behaviour: right-clicking the headquarters with a worker selected puts the worker inside. Selecting the headquarters then shows that worker's stay button, and clicking it lets the worker out alive. A regression test should cover this.

Right now `AllObjects` joins every unit from `UnitManager_.GetAllUnits()` with all buildings and resources, with no filter. A unit whose `IsEscaping` is set is still returned there. The method is probably what mouse targeting uses, so an escaping unit can still be hit by a click or taken as a target. That likely gets in the way when a worker enters the headquarters or leaves it. I'll skip units with `IsEscaping` inside `AllObjects` itself rather than in each caller. That way every consumer of the object list agrees at once. Buildings and resources stay as they are. Whether any caller actually needs escaping units still needs a look. I'm assuming the flag clears once the worker is back outside, so it becomes selectable again.

The test drives real input through `BattleMouseTests.Battle` with a 400-frame budget. I set `TargetFPS` to 100 so the left click at frame 70 is not read as a double click with the one at frame 2. The sequence selects the worker, right-clicks the headquarters, then left-clicks the headquarters to select it. In the per-frame check I wait for three things: the worker is in the headquarters' `StationList`, the headquarters is in `SelectedBuildings`, and the worker's `StayButton` has a `Position.Y` above 0, meaning the status panel has laid it out.

Only then do I click just inside the button, offset by 10. The test passes when the worker has left `StationList` and `worker.Exists()` is still true. That pins down that the worker really leaves the headquarters and is not destroyed on the way out.